The comparison and match enums used by the filter editor are being renamed to readable names that can be shown directly in the UI. The old uppercase members such as GREATER_EQUAL and LESS no longer match the new naming. The filter edit view's operator list still refers to the old names, so it has to follow the rename and build again.

The filter edit view fills `_comparisonValue` by hand with `ListEntry<ComparisonValue>` items. Each item pairs an operator symbol ("=", ">", ">=", "<", "<=") with an enum member written in uppercase: EQUAL, GREATER, GREATER_EQUAL, LESS, LESS_EQUAL. Elsewhere the enums are moving to readable names. The helper that builds filters now uses `ComparisonValue.Equal`, `ElementMatchValue.Is`/`IsNot`, `ComparisonText.Equal` and `ElementMatchText.Does`/`DoesNot`, so the old names here will no longer compile. I map each symbol to Equal, Greater_than, Greater_than_or_Equal, Less_than and Less_than_or_Equal.

I keep the hand-built list and don't switch to the enum display names. The existing comment says the point is to show operator symbols rather than names, and that still holds. I also need to check any other place that lists these members by hand. That includes text comparisons, the match lists and any persisted or serialized filter values, since stored names would probably stop parsing after the rename. A test should check that each symbol still pairs with the right operator, above all ">=" and "<=", so nothing gets swapped.